When a saved Pultdach project is opened while the "Spitzenleistung" page (PVGenerator) is already in use, the page does not show the building height that was saved. The stored Gebäudehöhe never reaches the roof object that the page reads: the opened roof ends up with 0, and the page keeps whatever value was typed in before. The building height should be saved with the roof and come back on opening, just like length, width and rafter spacing do. Without that, a reopened project shows wrong input values and can produce wrong results.

The existing test Geoeffnetes_Dach_auf_der_Seite covers the case where loading wrote values into hidden fields while the page kept showing and reading the old ones. It saves a Pultdach of 12 m x 8 m with 1.2 m spacing, opens a new file, types 9 m and 1 m on the page, reopens the saved project and checks length, width and spacing. Building height does not appear in it at all. In the Dachzeichnung partial class, Gebaeudehoehe_m is a plain auto-property of type Object that nothing connects to the millimetre field Gebaeudehoehe. The roof writer emits DachNeigung_grad and Ausrichtung_grad but no Gebaeudehoehe_m. So nothing saves the height, and a reopened roof has 0.

The fix has two parts. Gebaeudehoehe_m becomes a Decimal property that converts to and from the Gebaeudehoehe millimetre field, dividing by 1000 on read and multiplying by 1000 and applying CInt on write. That way the reader, which works with the file's name, fills the real field, and no second copy of the value can drift away from it. The writer then emits Gebaeudehoehe_m next to the slope and azimuth, using XmlConvert.ToString so the decimal separator does not depend on culture. I could keep the Object property and copy it across somewhere during loading, but that would repeat the same "written into a field nobody reads" problem the test was built to catch.

For edge cases: CInt on value times 1000 rounds sub-millimetre input, which does not matter here. An older file that has no Gebaeudehoehe_m element should probably leave the field at its default, but how the reader treats a missing element still needs a look. I also need to check other users of Gebaeudehoehe_m that relied on it being an Object.

In the test, I set NumericUpDownGebaeudehoehe to 7.5 before saving. After Datei > Neu I type 9 m into it along with the other values. After reopening, the assertion expects 12, 8, 1.2 and 7.5. The 9 m in between makes sure a stale value on the page fails the test, and 7.5 instead of 0 shows that the value really went through the file. The doc comment is updated to describe the height scenario.